The example world used by the tests and the demo runner has no game GUI. The plug-in's in-game menu borrows its button sounds from the game's boarding pass, so it has nothing to find. The example world needs that GUI so the menu can be built and driven in tests.

Today ExampleWorld builds items and spawners, then loads the plug-in. It never sets up GUIManager. The menu probably looks up GUIManager.instance.boardingPass and the sound objects under a button there, and without them menu creation would fail or lose its sounds. The new MenuTests and the client read-only menu test need a working menu. So I'll add a BuildGui step next to BuildItems and BuildSpawners. It creates a GUIManager, assigns its boardingPass, and puts a "CustomButton" child under the pass. Under that button go "SFX" and "SFX_Hover" objects, each with an SFX_PlayOneShot component. I'm mirroring only the hierarchy the menu searches by name and adding no more of the real GUI.

It has to run before LoadPlugin, because the plug-in probably builds the menu during load. So both the PluginWorldTest setup and the example runner's startup call it right after BuildSpawners. The lookup names must match exactly what the menu code expects, and I still need to check those. The menu tests opening, clicking and reading controls will pin this down.